Replaying an earlier mission and completing it resets the saved unlocked level back to that mission's index. Players who already unlocked later levels lose them. Finishing a mission should only ever raise the unlocked level, never lower it.

In GameDialogs, both success paths (the reward branch guarded by diaCalled and checksucessdialog) write PlayerPrefs "LevelOpen" straight from Application.loadedLevel. Replaying scene 3 after reaching level 5 therefore overwrites 5 with 3. The fix belongs at those two writes. Each should keep the larger of the stored value and the current scene index, using Mathf.Max. That keeps the existing one-shot reward logic and the cash and startmission.again handling untouched. I'd rather not move the guard into LevelSelection. It only clamps on read, and the stored value would still be wrong.

The test for later levels should seed LevelOpen to 5 before completing level 3. It should then assert that LevelOpen remains 5, not 3. After completing scene 6 it should assert that LevelOpen becomes 6. That pins down both the no-regression and the still-advances behavior. An unset key reads as 0, so first-time progress still works.